The baseline data code no longer builds against the current Integrity types. It imports BaselineGroupManager, which is a class, as if it were a namespace. It also compares the target type against host upgrade and patch baseline members that TargetType does not define. It needs to compile again without changing which groups and targets are used.

Right now the file has a plain using directive for Integrity.BaselineGroupManager. C# rejects that because the name is a type, not a namespace. A using static directive still lets the file refer to nested types such as BaselineGroupInfo without qualifying them. I could instead write BaselineGroupManager.BaselineGroupInfo in full everywhere, the way the new BaselineGroupPO does. The import change is smaller and matches the sibling files, so I'll use that.

The TargetType setter checks for HOST_UPGRADES_BASELINE_TYPE and rewrites it to HOST_PATCHES_BASELINE_TYPE. Elsewhere the enum is used as HOST, VM and VA, so those two names probably don't resolve. Both sides therefore become HOST. That leaves the branch as a self-assignment, so its comment about upgrade baselines is stale and worth a second look.

Other files need matching changes. Host becomes HOST and VirtualMachine becomes VM. Calls to the UI-side manager need the UiCommands prefix, because the using Integrity directive also brings in a BaselineGroupManager.

A test should confirm the project compiles. It should also check that setting TargetType to HOST, VM or VA stores that same value.